In the method that builds the global event announcement for ShowHideiTweenPanelZoom, the string being assembled sits in a local called `text`. That is easy to confuse with `labelTimer.text` and `labelQuestComplete.text`, which are set in the same block. Please give the local a clearer name so the method reads unambiguously, with no change in behaviour.

The method builds an announcement string. It starts from "global_event_someone" plus the old state's "_message1". When newstate is below 7, it appends the old and new state names around "global_event_message2". In the branch that starts the countdown, it sets `labelTimer.text` and appends the new state's "_message1". The result is assigned to `labelQuestComplete.text`. Keeping the local in a variable called `text` means lines like `labelTimer.text = timerTime.ToString()` sit next to `text += ...`. A reader has to check each time whether the local or a label property is meant.

I'll rename the local to `message` and update every use in this method: the declaration, both appends, and the final assignment to `labelQuestComplete.text`. The label properties keep their names. The local is method-scoped, so nothing outside the method needs changing, though I'll check that no other `message` is already in scope there. Behaviour must stay identical, so a test should pin down the final label string for one state pair below 7 and for the countdown state, checking that it matches what the method produces now.